The Binary_IO class creates its format converter through the fully qualified name VelreFen.BELLERIX.Converter.ConvertFormat in four places: two load routines and two save routines, including SaveBinaryData. That hard-wires one namespace path into every read and write routine. I'd like these routines to refer to the converter by its plain type name, so the code is shorter and doesn't break if the converter's namespace path changes.

Each load and save routine in Binary_IO declares CF_Converter with New VelreFen.BELLERIX.Converter.ConvertFormat. It then sets FormatDescription on it and uses it in the read or write loops, for example the ToSingle calls mentioned in the comment. The converter's behaviour is fine. The problem is that the namespace path is spelled out four times. I'll change each declaration to New ConvertFormat and leave the surrounding logic untouched, so FormatDescription assignment, file opening and the loops keep working as now.

For the short name to compile, ConvertFormat has to resolve. That can come from an Imports of the converter namespace at the top of this file, from a project-level import, or from the type now living in a namespace the file already sees. I still need to check which one applies and add the import if it's missing. I also need to make sure no other imported namespace defines a ConvertFormat, because that would make the name ambiguous. Other files that use the fully qualified name probably deserve the same cleanup. There is no behaviour change to test. A successful build, plus a round trip through SaveBinaryData and the matching load routine on an existing cFormatDescription, should confirm the same type is still used.